The build is broken or ambiguous because the simple name `Banner` no longer resolves to one type in the banner service and its contracts. The banner APIs should clearly refer to the banner model type again, so the core project compiles cleanly.

The banner service in NorteVia.Core.Services.Banners declares `GetUserBannersAsync`, `PerformBannerNavigationAsync` and `GetMostRecentRunningBannerCompetitionAsync` using the bare name `Banner`. Probably a second type named `Banner` is now reachable through the namespaces in scope. The name then becomes ambiguous, or it binds to the wrong type. The same thing happens in other places: `LogbookEntry`, `TransactionItem` and `ConvenienceTransactionReversal` all need disambiguation, and several unused usings are being cleaned up.

I could add a using alias at the top of this file, as I'm doing elsewhere. But the namespace here is NorteVia.Core.Services.Banners. I'm fairly sure that inside it, `Banner` can also resolve to a namespace segment, and an alias might not win over that cleanly. So I'll write `Models.Banner.Banner` at each signature instead. This has to match the banner service contract exactly, or the implementation won't satisfy the interface. The check is simply that the solution compiles with no ambiguity errors. Callers that use these methods still need a look in case they hit the same ambiguity.